With automatic weighing and the lorlavia HkWeighing hook, a truck's second weigh is held as unpaid until its length-based fee is paid. Today, even after the driver scans a payment code and the gateway confirms the charge, the held truck is never saved. The ticket stays "unfinished" because nothing weighs the standing truck again. Once payment succeeds, the truck should be weighed again while it stands on the scale, and the ticket saved as complete with the fee and the payment bound to it.

Right now the stable-weight handler calls Wighing() only once, when the weight settles and IsAutoWeighing holds, Step is below 3, and a car number is set. When a hook refuses the save, for example the unpaid second weigh that HkWeighing holds at Step 2, nothing retries it. The weight is already stable and no further stable event comes while the truck stands still. So when the scanned code is later paid at the gateway, the form stays at Step 2 and the record stays "unfinished".

I plan to move the auto-weigh condition into its own method, AutoWeigh. When Wighing() does not complete, the truck is parked at a real step (Step > 0), and a stable weight is still present, it starts a 2-second timer. The timer's tick calls AutoWeigh again, and each call stops the timer first so retries never pile up. Re-checking GetStableWeight(0) means a truck that has driven off or is moving isn't weighed on a stale reading. I also need to stop the timer in the reset path that runs after a save, alongside leaveTimer. Otherwise it could tick against the next truck. Retrying on a timer seems better than having the payment path call Wighing directly: any hook that holds a weigh benefits, not only payment. Separately, the save now sets modifytime to the same value as update_time, which another test checks.

The existing HkWeighing test should change from asserting that the ticket stays unpaid and unfinished. First it should confirm the record is "unfinished" while held. Then the gateway confirms the code, and the code is scanned. The test should check that the payment is paid and, pumping DoEvents, that Step reaches 3 within a timeout. Finally it should check that the saved ticket is "complete", has money 90, and that the payment's Serial_Number is the ticket's sn.